The frontier desks and their driven vehicles are only tested through the desk panel's buttons. The rules behind each desk have no tests of their own: where the desks sit and whether they can be reached, settlement residents, farm watering, workshop orders, the ferry and its downpour drift, the mine cart, freight yards and hard stops, night mail, the rescue, tool reinforcement, power lines, store pricing, and saving in the middle of a ride. I want tests that pin these rules down, so a later change to one desk cannot quietly break another.

The test class already has helpers that drive the real window. `Window` builds it, `Visit` walks to a desk and opens it, `Choose` presses a panel action and returns the message, `Pay` credits cents through the private `Credit`, and `Drive` holds W whenever `VehicleSpeed` is below 3 cells/s and ticks otherwise, until the vehicle stops. The existing tests cover the panel's own buttons, such as the store checkout. They do not cover the rules the desks and vehicles rest on.

One rule the current `Drive` cannot reach is the freight hard stop. It keeps the speed under the hard-stop speed on purpose, so a run driven with it never shows the reduced wage. I plan to give `Drive` a speed ceiling parameter that defaults to 3. Every existing caller keeps its behaviour, and the freight test can pass 99 so it runs flat out, hard-stops, and gets paid 5.45 元 instead of the full wage. I prefer this to writing a second driving loop, because the stop condition stays the same.

Several tests need setup, such as smelting parts or filling desks before a save. Driving that through the window would be slow and would hide what is actually being checked. So I add a small model-only helper that places the player at the desk's cell from `FrontierLocations.Get`, calls `Interact`, and then `ActFrontier` for each action. The tests under scrutiny still go through `Visit` and `Choose`, so the panel messages stay asserted. The placement test also needs `System.Linq` to concatenate the mail and rescue points.

The edge cases are where the rules refuse something. For desk placement, every entry in `FrontierLocations.All` must match its `Get` lookup, be standable, prompt its title and open as a `FrontierDesk` activity. Only the mine cart lies inside `ExpansionSites.Mine`. Every other desk must refuse earthworks with the facility message, and must be routable from 18.5,18.5 within a bounded number of `UpdateRoute` calls. Further refusals to cover:
- Settlement picks only one site, and residents need their fixture.
- The ferry needs both docks before it takes passengers.
- The mine cart wants 2 ore of the same kind.
- Freight delivered to the wrong yard returns the goods to the pack and leaves the player somewhere standable.
- Night mail waits until the neighbours know the player.
- The herb rescue plan needs a herb.
- Reinforcing a tool needs parts, and a reinforced tool wears at half the rate.
- Every power line after the first costs parts, and the clinic needs power.
- The store's dear goods sell only every two hours.

Two cases depend on time. The downpour at hour 16 pushes the ferry off the landing until A steers it back. For the workshop, I check the worker's shortened order time by advancing `Hour` past 2 and then past another quarter hour.

The last test pins down persistence. I build up the frontier state through the model across camp, farm, workshop, post, neighbours, store, rescue and tool wear, then start a ferry ride and run it for a second. Then I save, load and save again. The two files must be byte-identical. The loaded game must keep the driven ferry, the player and rescue walker positions, a planted crop, and tool health of 70. Finishing the ride after loading must count exactly one ferry trip. The messages asserted across all these tests are exact strings or exact prefixes, so any change to a desk's wording or its numbers will show up.